Uploading several goods to Suning at once is unreliable. The pictures for each goods are saved and uploaded in parallel, and they all share one image-conversion cache. With more than one goods selected, uploads can fail or throw instead of every row ending in 上传成功. Multi-goods uploads need to work as reliably as uploading a single goods.

Today the upload step checks `_imgConvertCache.ContainsKey(goods.ID)`. If the entry is missing, it saves and uploads the images, then calls `_imgConvertCache.Add`. Otherwise it reads `_imgConvertCache[goods.ID]` in an else branch. suningUploadImgs runs the goods as parallel actions, so several threads read and write this dictionary at the same time. A plain Dictionary is not safe for that, and a concurrent Add during a lookup can corrupt it or throw. My fix is to take a lock on `_imgConvertCache` around both accesses. I also fold the check and the read into one `TryGetValue` under the lock, which lets the else branch go away. I am not switching to ConcurrentDictionary, because that could touch other places that use the field, such as LoadSuningImgUrlCache, and those still need a look. I keep the save and upload outside the lock so the goods still run in parallel. Each goods has its own ID, so two threads should not race to Add the same key. The existing rule still holds: an entry is cached only after both save and upload succeed.

The test should tick three goods copied from one source, clear their URL cache rows, and expect "上传成功" on every row. A dialog whose upload never ended may refuse to close, so the harness should dispose it.